The tile view control doesn't build now that the project is moving off Silverlight onto the desktop .NET 4 stack. Making one tile fill the screen (SetAsFullScreen) must still hide every other tile, and the file needs to compile again under the new target.

SetAsFullScreen goes through this.Items, filters out the item that should fill the screen with the LINQ Where operator, and collapses the rest by casting each to CustomTileViewItem. On the new target the items collection probably only offers the non-generic IEnumerable, so Where doesn't resolve and the control fails to compile. The smallest fix is to turn the sequence into IEnumerable of object first with Cast<object>(). After that, Where and the reference comparison against fullscreenitem work as before. I'm not changing the casting or filtering logic, so the behaviour stays the same. The explicit cast to CustomTileViewItem still assumes every item is a container of that type, just as it does now.

The file probably also uses input types that, on this target, need the System.Windows.Input namespace, so I'm adding that import. Other files in the port still need a look. A test should show that SetAsFullScreen leaves the chosen tile visible and collapses every other tile.